Hover sounds can't vary or end on their own. A sound cue should offer several clips to pick from at random and should stop after a random time within a set range. Hovering over things then gets varied, short sounds, not one fixed clip.

The hover code loops over its SoundsToPlay cues and builds a PlaySFXRequest for each one. It needs two things from every cue: a clip chosen at random from the cue's clips, and a coroutine that runs for a random delay, after which the sound is stopped. Today the cue class has only PitchVariation, SoundType and Length, so the caller has nothing to read. I will add a serialized `Clips` list and a `StopDelay` range to the cue. The range is a small serializable struct holding Min and Max, with a `GetRandom` method that calls `UnityEngine.Random.Range`. It defaults to 0.5 to 1 seconds, so designers can tune it in the inspector. `PlayStopSound` just waits for the delay. The request stops the sound when that routine ends, so the cue never touches the audio itself.

The `[Serializable]` attribute needs `System` in scope, and the using list still needs a look. The `MileRel.Pelbelia.Dungeon` import is probably unused, so I will drop it. Edge cases: an empty `Clips` list, which depends on how `RandomFrom` behaves, and Min set above Max. Tests should check that `GetRandom` stays within the range and that `PlayStopSound` lasts the given time.